The fluent list-binding code is nearly impossible to read or maintain. Its namespace, the shared binding-settings type, the monitor factory, the next-step class and several members carry long strings of capital letters that say nothing about their purpose. Anyone tracing how a target list gets recorded, or adding an overload, has to guess what each piece does. The wanted outcome is that this step and the related binding classes use descriptive names under a meaningful namespace, DataBinding.Bindings. Callers import that namespace, so the name matters to them. Behaviour must stay exactly as it is.

CollectionBindingSourceStep is the fluent step where the target list of a converted list binding is chosen. It holds a readonly settings object that it receives in its constructor. It offers five To overloads. Two take a parameterless expression, either Expression<Func<IList>> or Expression<Func<IList<TDst>>>. These build a monitor from the expression, store it in the Context field of the settings' info object, and return a new next-step object built from the same settings. Two take an owner-relative expression. These run it through the settings' binder together with the stored owner value and then call the matching parameterless overload. The last takes a list instance. It writes that into the Target field and leaves Context untouched. The logic is sound. The problem is that almost every type and member involved has an unreadable name: the namespace, the settings type, its info, binder and owner members, the monitor factory and its method, and the next-step class.

I want names that say what each thing is. The namespace becomes DataBinding.Bindings. The settings type becomes BindingInfoParameters, with members Info, Binder and Owner. The factory becomes MonitorFactory.CreateMonitor. The next-step class becomes ListBindingAdder, which matches its role: it builds the binding lazily and hands back the owner. The comments in this file already describe these roles, so the new names follow them rather than inventing new concepts.

I considered adding comments or aliases beside the old names instead of renaming, but that leaves both spellings in the codebase. I also considered renaming only this file, but the names are shared. ListBindingExpression, ListBindingAdder, TwoWayBinding and its expression classes refer to the same settings types, the same Binder and Owner members, and the same factory, so they all have to move together. The renames there follow the same pattern. ListBindingSourceInfo gets SourceMonitor and SourceList, the two-way file gets ObserverBinding and ITwoWayBindingInitializer, and the concurrency namespace becomes Concurrency. Any other file that imports the old namespace or uses these members also needs updating, and I still need to search the project for those.

There is a trap in this. A rename must change no behaviour. In particular, the list-instance overload has to keep writing only Target and must not start clearing or writing Context. The owner-relative overloads have to keep delegating to the parameterless ones, so that storing the target and building the next step stays in one place. The step must also keep passing the same settings object on, so that ListBindingAdder sees the target that was just stored. I keep the NoInlining attributes and the generic arguments on CreateMonitor exactly as they are.

Any code outside the solution that refers to these types by their old names will break. Users who wrote the old namespace in a using directive will need to switch to DataBinding.Bindings. That is an intended consequence of giving it a real name. Reflection or serialization keyed on type names probably also needs a look.

Tests should confirm that nothing moved. After To is called with a parameterless expression, Info.Context should hold a monitor for that expression. After To is called with an owner-relative expression, the binder should have been invoked with the stored Owner. After To is called with a list, Info.Target should be set and Context left unchanged. Calling Add on the returned ListBindingAdder should return Owner and create the binding only once.